When text is wrapped to a width narrower than any single letter (for example a zero or negative width), the wrapping call never returns and freezes whatever is laying out the text. It should finish and place one letter per line.

The existing cases show how Text.GetWrappedStrings splits a word wider than the line. "abcdef x" at 4.5 letter widths gives "", "abcd", "ef x", so a first word that fills the line leaves an empty first line. The splitting code probably takes as many letters as fit. When not even one letter fits, it takes none, makes no progress and loops forever. The fix is to always take at least one letter per piece. I prefer that to clamping the width or returning the text unwrapped. It keeps the existing splitting rule and gives a sensible, bounded result for any width.

For "ab c" at width -1 I expect "", "a", "b", "c". The leading empty line matches the existing behaviour for an over-wide first word. Each letter gets its own piece, and the space between words does not survive as a piece. A plain assertion would hang the whole suite if the loop is still there. So the test runs the call on a background thread, requires Join(5000) to succeed, and only then compares the pieces.